The shared base interface for 3D graph panel view models requires every implementation to expose DIC area display mode, a selected scale factor and a focused probe ID. Not every panel uses these settings. The base contract should require only what all panels share, so panels stop carrying unused members.

IGraph3dPanelViewModelBase currently declares DicAreaDisplayMode, SelectedScaleFactor and FocusedProbeId next to members that really are common to all panels: Probes, IsSuspended, IsViewLoaded, the camera events and SetCameraDirection. Those three are probably tied to particular methods or panel types. Keeping them in the base forces every implementation to provide them even where they mean nothing. I want to drop them from the base interface and move them to the more specific interfaces or concrete view models that actually use them. I prefer that to leaving them in place with dummy or no-op implementations.

Every consumer that reaches these properties through the base type will stop compiling. That includes views, bindings and other view models, and each one needs to reference the specific interface instead. XAML bindings resolve at runtime, so the compiler won't catch those. I need to search for the property names there separately. A test should confirm that panels which use these settings still expose them and still raise change notifications.